The hanging-piece code is hard to read and easy to get wrong. Kind 4 is the rope, but its constant carries a name that does not say so. The lantern switch, the lantern registration and other files test raw numbers such as 0, 3, 4, 5 and 6 rather than the named kinds. Several locals have unclear names, and some statements are more roundabout than they need to be. I want the kinds referred to by name everywhere and the locals named for what they hold, without any change to behaviour or to the kind numbers already stored on placed pieces.

Today the kind numbers stored in Hanging.m_kind are declared as constants at the top of the class: Lantern 0, Fish 1, Herbs 2, Bunting 3, a kind 4 named Fey, LanternHooded 5, LanternDeepNorth 6 and Brazier 9. Much of the code ignores them. The plain lantern is registered with a literal 0, and the lantern switch matches case 0, 5 and 6. The Hanging component in another file tests m_kind == 3 and m_kind == 4, and its own comments call kind 4 the rope. So the constant's name and the thing it stands for have drifted apart. The summary comment even lists "0, 5 and 6" instead of naming the lantern kinds.

The fix is to rename Fey to Rope, keeping the value 4, and to use the names wherever a kind is compared. C# case labels must be constants, and these are const ints, so the lantern switch can use case Lantern, case LanternHooded and case LanternDeepNorth directly. The wear material test becomes kind == Rope, and rope still gets Wood. In the Hanging component, IsString, the bunting-only mesh branch, the collider drop and the collider height should test HangPieces.Bunting and HangPieces.Rope. The placement code should do the same for its bunting checks. On the swag side, the placing code's BridgeKind and SpanKind can point at SwagPieces.Bridge and SwagPieces.Lintel, and the Swag checks for 5 can point at Lintel. I still need to check that those SwagPieces constants exist with the values 4 and 5, and I need to search for any other use of Fey.

I could have moved to an enum, but m_kind is a public int field that is stored and compared all over the code. An enum would mean casts at every boundary and a risk to how existing pieces are saved. Named int constants keep the stored values the same and give the readability I want.

Alongside this I want to tidy up a few locals. In the colour-counting loop, style holds the packed 9-bit colour key, which is easy to confuse with the bunting style elsewhere, so it becomes key. The nib array holds luma, so it becomes brightness. The lantern's em is its uniform scale, so it becomes scale. The debug line already prints the word "scale", so its text does not change. PlantRenderer calls System.Linq.Enumerable.FirstOrDefault by its full name even though the file already uses LINQ extension methods, so it can call FirstOrDefault as an extension method. The unused flag count in the bunting icon code becomes a discard, and the other file's flagCount can be declared inline. In the brazier code, the local hang is only an alias of piece, so it goes. The casts to Object in the null checks in SwagPlacing are redundant, because UnityEngine.Object's own equality is used either way, so they can go too.

The edge cases are all about keeping values the same. Every constant keeps its number, so pieces already placed still read the same kind. The Deep North lantern still sets scale to 1 and the others keep .85. Rope still builds no mesh and still takes look 0 when placed. Nothing that is stored or sent over the network should change.

A test should pin down that behaviour is the same. IsString should be true exactly for kinds 3 and 4. The material type should be Wood for kinds 1, 2, 3 and 4 and Iron otherwise. The lantern switch should send 0, 5 and 6 to the same branches with the same scales. The banner colour analysis should give the same main colour and weave for a fixed picture. The constant values themselves, especially Rope = 4 and Bunting = 3, are worth asserting so a later edit cannot renumber them quietly.